Several drawing keys in the zone and path tools reach past the shape being drawn. Backspace on a pedestrian path, or after a click that snaps onto an existing marker, removes the wrong vertex or drops too much. After Escape, the next start request only clears the cancel, so the user has to ask twice. Delete on an outline still being drawn can fail, and closing a path does not end path drawing. Escape, Backspace and Delete should act only on the area or path being drawn. Finished zones must stay intact and no exceptions should appear.

The tests today describe the old behaviour. The backspace test draws only one residential area, so it never checks that other zones survive. The escape test pins a quirk: after Escape, one click on the zone button plus a click on the map leaves zero points, so the first start request after a cancel only clears the cancel. I want that gone. Escape should end only the current drawing, and the next button press should start drawing at once. The test name and assertions need to say that.

The Backspace handler in both tool variants branches on `_polygonPoints.Count > 1` and removes by value with `List.Remove(list[last])`. Those two choices cause the bugs. Paths probably never fill `_polygonPoints`, so the first Backspace on a path drops the whole path. Removing by value deletes the first equal element, not the last one. When a click snaps onto an earlier marker, the list holds a duplicate position, and Backspace removes the earlier copy. That corrupts the outline. I will count `_lineRendererPoints`, touch `_polygonPoints` only when `_createType == 0`, and remove by index with `RemoveAt`. That fixes both problems without new bookkeeping. Tracking snapped indices separately would be more state for no gain.

Delete has its own problem. The tree count looks under `_selectedArea.transform.Find("Area")`, and an outline being drawn has no such child yet. Searching the whole selected area for `Tree`-tagged transforms gives the same count for finished areas and works for outlines still being drawn. If the selected area is the one being drawn (`_areaInitialized && _selectedArea == _area`), deleting it must also call `CancelCreateArea`. Otherwise the tool keeps drawing into a destroyed object. Both tool classes also subscribe to static `UIControllerUI` delegates and never unsubscribe. Handlers from earlier scene loads probably stay attached and throw, so both classes get an `OnDestroy` that removes every subscription. Any remaining cause of the exceptions the tests guard against still needs a look.

Edge cases I want covered: Backspace or Escape right after choosing a mode, before any point exists, with the mouse already over the map. Switching from the tree tool straight to the path tool. Closing a path onto its first marker, after which the cursor marker must hide and further clicks must not add vertices. Escape on a path started from a zone's marker must leave that zone's line at its full count. In every one of these a finished zone must keep its markers.

In this file, the backspace test first draws a green area and presses Backspace on an empty residential start. It then clicks five points with one snap onto the second marker. After two Backspaces the line has three positions, the third at z 450, and three children. Three more Backspaces drop the area and hide the cursor marker. A stray click adds nothing, the point count stays at the green area's four, and exactly one `GreenArea` exists. The escape test cancels a path and a residential outline around a finished green area. It then starts a services area right away, deletes it with Delete, and checks that a later click adds no point and that the log has no "Exception". The pedestrian path test starts from the tree tool and finishes by checking that the closed path stays at four positions.

The triangulation and Voronoi tools share the drawing code. So the enter-ends and drop-only-the-current-shape scenarios belong in static helpers on `TriangulationToolTests`, and `VoronoiToolTests` calls them so both variants are held to the same rules.